InstallAssembliesGAC names its Process variable "krypton", which says nothing about what it is. It also copies the redirected standard output into a reader and a string that are never used, which produces compiler warnings and confuses readers. Clean this up so the method reads plainly, with no change in behaviour or return value.

Today InstallAssembliesGAC builds a Process called krypton, sets its FileName to gacpath and its Arguments to args, hides the window, turns off shell execute and redirects standard output. It then starts the process, waits for it to exit, and reads the output into a local StreamReader and then into a string strRes. Neither local is used afterwards. The method returns true when ExitCode is 0, and the catch block returns false. The name krypton is unclear for a generic process runner. The two dead locals add clutter and probably draw "assigned but never used" warnings.

I will rename the variable to process in every place it appears, including the ExitCode check. I will keep the ReadToEnd call but drop the locals, so the redirected stream is still drained the same way. I will leave the read-after-WaitForExit order and the catch block unchanged. The success and failure results should be exactly the same as before.